A member of an org (a user who is neither the org's owner nor an admin) can select invoices, statements or payments on the invoices screen and ask for their PDFs. Today that bulk transaction download does not check which accounts the documents belong to. A member can name another account's invoice number and have it packaged. A member should get the PDFs of the documents it can see, and a request naming a document from an account it may not view should be refused with Forbidden. Owners and admins should keep their current unrestricted behaviour.

The download service is TransactionInstanceService. It keeps an InternalContext and an optional account number. DownloadAsync resolves that account number to an id and builds the file request. Nothing in it considers the caller's account access. The service does not derive from AccountCustomerBaseService, which probably holds the IsUserAbleToViewAccount check used elsewhere for per-account views. So the items in the request, each a number plus an AccountFinanceType, are trusted as they come. I plan to make the service derive from that base, passing the context through its constructor.

At the top of DownloadAsync, for callers that are not IsUserAdminOrOwner, I'll split the items by type. For each type I'll query the invoices, statements and payments in the current org that match those numbers and select each document's account Path. I'll concatenate the three into one query. Then I'll run IsUserAbleToViewAccount on every path, which probably throws and turns into a 403. I'm checking the owning account of each document rather than relying on the route's account number. This screen posts to a route with no account, and a single request can mix several accounts and types. Numbers that match nothing in the org add no paths, so they aren't refused here. That probably needs a look further down, where the files are built. Filtering by OrgId keeps numbers from other orgs out.

The test should seed two accounts with invoices and write a PDF for one invoice under the storage root's invoices folder. It should make a member of the first account with the /org/finance read grant, using a helper that builds such a member. Asking for the other account's invoice must be Forbidden. Asking for its own invoice must return a file request id. The test should poll the status until a download token appears and then fetch the file with OK. The sibling tests for sites, labels, the account tree and NEM12 requests use the same member helper.